The font class is named `FontFile`, which does not say what kind of font it models. Readers mistake it for a generic file wrapper. It should carry a name that states it is a TrueType font, across the codebase, without any change in behaviour.

Today `CharacterMap` stores a `FontFile`, takes one in its private constructor and in the static `Read`, and returns it from `GetFont`, which it implements from `IShapeInfo`. The class being renamed is a sealed type built from a scale, a dictionary of tables and a source. Its helpers, such as `GetTables().GetLocaTable()` in the glyph writer, suggest it is a parsed TrueType font rather than raw file bytes. So the name `FontFile` misleads. I am renaming it to `TrueTypeFont` rather than adding an alias or a wrapper, because a second name for the same type would only spread the confusion.

Because `IShapeInfo.GetFont` changes its return type, every implementer has to follow in the same step, including `CharacterMap` and `TrimmedTableSubtable`. So do `IResourceLocator.Lookup`, `GlyphWriter` and `FontMeasurer`. I still need to search the project for any remaining references, including in comments and strings. The logic stays exactly as it is, including the `ArgumentNullException` in the constructor. Existing tests should still pass, and a clean build is the main check.